Filled shapes with an opaque fill colour come out marked as unfilled (filled="f") when exported, so their fill is lost. Unfilled shapes are not reliably marked unfilled either. Filled shapes should keep their fill, while unfilled or transparent-fill shapes should be written as unfilled.

The condition guarding the filled="f" path tests shape.IsFill first. It therefore sends every filled shape down the "start as unfilled" route, which is the opposite of what the comment above it means to say. The comment itself is wrong too, since it speaks of "shapes that are filled". The block under that condition then casts shape.DrawingShape to FilledShape without checking the type. So when the first operand is true for a drawing that is not a FilledShape, the cast probably throws. The intent is: unfilled, or filled with a transparent colour, and in both cases only for a FilledShape. I am rewriting the condition so that the drawingShape-is-FilledShape check wraps the whole thing, with the negated IsFilled property OR'd against RtfColor.IsTransparent inside it. I am also fixing the comment. A sibling writer elsewhere has the identical condition and needs the same correction.

Tests should cover four cases. An opaque filled shape must not emit filled="f". An unfilled FilledShape must emit it unless its Fill has an Image. A transparent fill must emit it. A non-FilledShape drawing must not throw. I also need to check that the following block, which may switch the value back to "t", still behaves as before.